The Dailymotion plugin has throwaway variable names: a local named `test` that only probes whether the JSON reply has a first list element, and another `test` that just holds a regex result before returning it. These read like leftover debugging. The code should say what it means, with no change in behaviour.

The search callback indexes `json.list[0]` inside a try block. If the reply is not the expected shape, a `RuntimeBinderException` or `IndexOutOfRangeException` is caught. The value is never used; the indexing exists only for the probe. Naming it `test` hides that intent, so I'll call it `firstItem`. A discard would also work, but a named local matches the same probe I'm renaming in the Soundcloud plugin, where `hata` also becomes `firstItem`. The comment just above the try already explains the skip, so the name only needs to say what is being read.

In `ParseSequenceStr`, the `test` local is assigned and immediately returned. Returning the expression directly removes a pointless name. The regex, the group lookup and the `ToString()` call stay exactly as they are, so the returned string is identical. Nothing else depends on these locals. There is no new behaviour to test; any existing tests around parsing and empty or error replies should still pass unchanged.